When a company has an approval rule on sales invoices, a cashier who tries to replace an already issued invoice does not get a permission refusal. The edit is routed through approval as a plain save, so it can be held for approval as though it were a new invoice. Editing an issued invoice under such a rule should be treated as an edit, and a cashier without edit rights should get the message "You do not have permission to edit invoices."

ReplaceSalesInvoiceCommand implements INeedsApproval. Its ApprovalTicket names the document "sales-invoice" and currently declares ApprovalAction.Save. That is the action a fresh invoice uses, so the approval pipeline cannot tell a replacement apart from creation. When an invoice rule is active, a cashier who may create invoices probably passes the save check, and the replacement is then held for approval like a new invoice instead of being refused. The fix is to declare ApprovalAction.Edit on the replace ticket. The permission and approval logic that already knows about edits then applies. I prefer this to special-casing cashiers inside the handler, because the ticket is the single place that describes what the command does. The amount calculation (line total plus taxes, minus discount) stays as it is. I still need to check how the pipeline maps Edit to a permission and its message for sales invoices.

The test should mirror the real setup. It loads the company options and replaces the voucher approval rules with a single rule for "sales-invoice" with a single band from 0 and no upper limit. An admin issues an invoice. A Cashier user "till" is then created and signed in. Replacing the invoice must fail with exactly "You do not have permission to edit invoices." That also covers the rule's presence, because without a rule the old path was probably fine.